The pre-level info panel in GroundController fills its text fields from the PreStationname entries, but it wraps each entry in a string conversion even though the entries are already strings. That adds noise to an already repetitive block and hides what the code does. I want these assignments to take the station names directly, with the same panel text for every level group (1/6/11, 4/9/14, 5/10/15). The block should read clearly and be easy to extend when station layouts change.

Right now the setup picks a prepanel sprite from prepanelsprite based on MainMenu.levelNum, then copies selected PreStationname entries into PreLevelInfotext. The first group fills four fields from indices 0 to 3. The 4/9/14 group fills two fields from indices 1 and 3. The 5/10/15 group fills three from indices 1, 3 and 5, and the comment above the block notes that this is why at least six entries are needed. Every one of these reads calls ToString() on the entry before assigning it to .text. Since a UI text property takes a string and the entries are already strings, the call does nothing useful.

I'm dropping the ToString() calls and assigning the entries directly. That's the smallest change, and I'm deliberately not turning the branches into a table-driven lookup yet, because that's a separate refactor with more risk. There's one behavioural edge case. ToString() on a null entry throws a NullReferenceException, but assigning null directly doesn't. So a missing name that is left null in the inspector would stop crashing setup and would probably show up as empty text instead. An index past the end of the array still throws either way, so the six-entry requirement in the comment still holds.

Nothing else has to change for this. A test should load a level from each of the three groups and check that each PreLevelInfotext field equals the expected PreStationname entry. It should also check that the sprite choice is unaffected, and that a null station name no longer aborts setup.